The C++-to-Python converter's tests leave two behaviours unchecked. A bare statement snippet, with no enclosing function, should convert into runnable top-level Python. A struct passed by value must be copied, so the callee cannot change the caller's object. Regressions in either would otherwise pass unnoticed.

The test class already converts full programs with a main function and runs them through TestSupport.RunPython, so I can pin behaviour end to end rather than matching text. First I want a snippet-only input: an int total, a for loop adding i from 0 to 4, and a std::cout line. The output should have no "def " anywhere, and running it should print "10". That guards against wrapping loose statements in a generated function and against a loop translation whose end bound is off by one.

Second, value semantics. In C++, Grow(Point p) gets its own copy, so a.x stays 1 after the call. In Python the object would be shared unless the generated code copies it. I assert that "import copy" appears, since the helper code probably relies on the copy module, and that the program prints "1", which is what matters. Asserting only the import would miss a helper that is present but never called.